When local and cloud progress are merged at launch, the merge keeps coins, best score and characters, but stage progress from the cloud is lost. Each world's last opened stage and the set of completed stages should survive the merge, so players don't lose unlocked stages when syncing devices.

The merge in PlayerProgress already takes the best score, play time and the union of characters from the other copy, but it never looks at lastOpenedStages or completedStages. So a player who opened stage 2 of world 0 and completed "Fruit Stand" on another device comes back to the first stage. The fix is to fold these in alongside the other fields. For each world in the other copy, I keep whichever last opened stage is further. For completed stages, I take the union. Worlds that only the local copy knows about are left as they are. Using the existing GetLastOpenedStage, SetLastOpenedStage and SetStageCompleted accessors is better than writing to the lists directly, because they probably deal with list growth and duplicates.

For the test, I'll extend the existing disk-versus-cloud launch test. The cloud copy gets stage 2 opened in world 0 and "Fruit Stand" completed, while the local copy has neither. After launch I assert that the merged progress reports stage 2 and the completed stage. The existing coin, score and character assertions stay in place.